The XML summary on FPServer has grown into a long protocol write-up: the full byte layout of the announcement frame, a field-by-field breakdown of the device block, the checksum rule and how TA_ID and IP_ADDR are filled. It is hard to scan. I want a short summary that still says what server mode does and which announcement it expects, keeping only the facts a reader needs.

Today the summary says terminals connect on SERVER_PORT, announce themselves, and are then used like client-mode connections, with updateDeviceHandlerAction raised on every announcement. It then lists the literal frame bytes, the LEN field as u32 LE, every deviceData field, CHK as the sum of the LEN and payload bytes, and the TA_ID and IP_ADDR mapping. The frame bytes and the deviceData layout are probably documented or encoded where frames are built and where the discovery reply is parsed, so repeating them here is noise and can drift.

I keep the facts that describe this class's behaviour and cannot be read off a single line: the announcement is an assumed format, the plainest frame of the terminal protocol; it uses command 0x10 with the 39-byte deviceData block followed by a 16-byte NUL-padded core version; LEN is 55, or 39 without the core version; the checksum is not checked; and the PC sends no reply. I do not delete the comment outright, because the accepted lengths and the missing checksum check are the edge cases a maintainer would otherwise have to dig for. Nothing executable changes, so no test is affected. The TA_ID and IP_ADDR mapping still needs a look to see whether it is documented where those values are set.